In the scrapbook, a character's card has no way to open that character's videos. Users want a tap from the card to jump straight to that character's own video page in the WatchVideo scene, rather than the general category carousel.

ScrapBookTransitions handles the card interactions: flipping and returning the card to its saved position, rotation and unit scale. Nothing on it opens the videos. To open the WatchVideo scene on one character's page, that scene needs the character's data and a signal that it should show the single page. The persistent way to pass that across a scene load is PersistantInfo. So the click handler loads the CharacterDataSet from CharacterData.JSON in the persistent data path. It finds the entry whose m_sName matches CurrentCharacterData.CharacterName, stores it in g_ptrCharacterData, and sets g_bLoadCharacterVideo. Then it loads "WatchVideo" through MySceneManager asynchronously.

If no name matches, Find returns null. The video scene probably needs checking for that case. Leaving the single page goes through CategoryHandler.HandleExit, which checks m_bIsSinglePage. It builds BacktoHub with new on a MonoBehaviour, which it should not do. It should use the BacktoHub on Bar/Logo, so BackToPrevious runs on a real component. A test should tap into the videos from a card, confirm that character's page shows, then leave with no exceptions.